When compaction truncates old messages to fit the budget, it can leave tool result messages whose originating tool call was cut away, producing an invalid conversation for the model. Also, a user cancellation during summarization gets swallowed and treated as a summarization failure instead of stopping.

In the truncation path, once keep_count is positive, the code removes Math.Min(excess, keep_count) messages starting at index 3. The cut lands wherever that count lands, so if the oldest surviving message is a ChatRole.Tool result, its assistant tool call has just been dropped and the history starts with an orphan result, which providers typically reject. I'll extend the removal count forward while the next message at 3 + remove_count is a tool result, bounded by keep_count so I never index past the kept block. Extending rather than shrinking the cut keeps the budget reduction at least as large as planned. Tests should check that a cut landing mid tool-result group drops the whole group, and that the loop stops cleanly when everything left is tool results.

Separately, the catch around summarization catches every Exception, including OperationCanceledException from a cancelled cancellation_token, then logs a warning and falls back to truncation. I'll add a filter so cancellation propagates when the token was actually cancelled, while other OperationCanceledExceptions (for example an internal timeout) still fall back. A test should assert a cancelled token throws instead of returning truncated history.